Several tool dialogs, including the amp meter config, open with a smaller client area than their designed size, so content at the bottom or right edge gets clipped. Each form should open with exactly its designed client size, whatever its caption setup.

In InitializeComponent, AmpMeterConfigNew sets ClientSize to 440×379 early, before ControlBox, FormBorderStyle and Text. With ControlBox false, the window probably has no caption until Text gets a value. Giving Text a value then adds a caption bar. WinForms probably keeps the outer window size at that point, so the caption takes height from the client area and the size set earlier no longer holds. The fix is to set ClientSize after Text, once the frame is final. I prefer this to enlarging the number by a guessed caption height, which would depend on theme and DPI.

ClientSize still comes before ResumeLayout, so the Dpi auto-scaling should still apply to it. A designer regeneration could move the line back, so a short comment should say why it sits there. The progress bar, both trip log forms and the generator error display have the same ordering and need the same move. A test should construct each form and assert that ClientSize equals its designed value.